The command handler and SQL-query code in the database-structure designer form has accumulated clutter. Variables are declared on one line and assigned on the next. Booleans are compared against `true`. One flag is named `iSLarge` with odd casing. A literal file name is built by concatenating two constants. A temporary variable is used only once. A `finally` block null-checks a dialog that is never null at that point. This makes the code harder to read and review. The goal is to tidy it without changing what any command, alert, query or result page does.

The command handler first resolves the current selection to a `DesignElementContainer`, falling back to the parent when a field is selected. It then switches on the command name. The sort commands cast `ele` to `DesignDBTableElement` and alert with `alert_selecttable` when that cast yields null. The open command builds "Select * From " plus the table's `TName` and runs it through `cmdExecuteSQL_Click`. The query path writes an HTML page into a `StringBuilder` and stops reading once its length exceeds 51200. It then appends a notice and writes the page to a fixed file under `Application.StartupPath` using code page 936. Everything works. The problem is only the noise around it.

Most of the noise is the split declare-then-assign pattern: `ele`, both `table` locals in the sort cases, `strTempFile` and `sw`. I collapse each into a single declaration with its initializer. That is purely syntactic, because nothing sits between the declaration and the first assignment in any of these cases. The comments explaining the parent fallback and the overwrite/encoding choice stay attached to the same statements. I also fold `sTable` into the one expression that uses it, since it is read exactly once and the comment above already explains that the name goes into the SQL unchanged.

For the boolean comparisons, `chkSingleTable.Checked == true` and `Reader.IsDBNull(n) == true` become plain conditions. Both are non-nullable `bool`, so the meaning is identical. I rename `iSLarge` to `isLarge`. It is a local in the query method, used in the row loop, the result-set loop and the trailing notice, so all of its uses are in this method and the rename stays contained. The file name `"tempdb" + ".html"` becomes the single literal `"tempdb.html"`. The resulting path is the same, which matters because each query is meant to overwrite the same page.

The one change that needs checking is the `finally` that disposes `dlg`. Dropping the null check is only correct if `dlg` is assigned a new instance before the `try` begins. If it is created inside the `try`, an exception before assignment would leave it null, and an unguarded `Dispose` would throw from the `finally` and mask the original error. The declaration of `dlg` is probably directly above the `try`, but I need to look at that before removing the guard. If it turns out to be assigned inside the `try`, I keep the check.

I considered going further, for example wrapping `sw` in a `using` block or putting the reader in `using`. That would alter disposal behaviour on exceptions, so it is a behaviour change rather than a cleanup, and I leave it for separate work. The related files get the same treatment: merged `strSql` declarations in the Oracle and SQL Server loaders and a stray double semicolon in the table layout. Those I keep equally mechanical.

Since nothing should change at runtime, a test should pin down the existing behaviour. With no table selected, sortasc and sortdesc raise the `alert_selecttable` alert. With a field selected, they act on its table. The open command puts exactly "Select * From " followed by the table name into `txtSQL` and executes it. Query output still stops after the 51200-character cap and shows the "数据量过多" notice. NULL values render as "[NULL]". The page is still written to tempdb.html under the startup path in encoding 936, overwriting the previous run.